The autostart watcher class is hard to read because its local variables and parameters have cryptic names. Examples are asv, nv, ase, ewb, en, dummyButEw, regsw, asb and entry2. One of them is worse than unclear: in the event accessors asv holds the expected delegate, while in NewEntrySub it is the autostart entry. Anyone reviewing the lock-free event subscription or the ignore and block logic has to decode each name before they can follow the code. I want these names changed to ones that describe what each value is. Behaviour must stay exactly as it is.

The class raises an AutostartAdded event through a hand-written add/remove pair. Each accessor reads this.added, combines or removes the handler with Delegate.Combine or Delegate.Remove, and publishes the result with Interlocked.CompareExchange. It loops until the value returned equals the one it based its update on. The loop is correct, but the names nv, asv and val hide its meaning. nv is the value observed in the field, asv is the value the update expects to replace, and val is the new delegate. I will call them observed, expected and updated. That makes the compare-and-swap condition read plainly. The same accessor pattern in the property-changed event gets observed and updated as well, though current keeps its name, so the two read alike.

NewEntrySub(AutostartEntry, bool) also uses asv, here for the entry itself. It works out a Location from the runtime type: folder, registry, task scheduler, otherwise Unknown. Under objectLock it looks for a matching IgnoreItem; if one is found it removes that item and returns without notifying. Otherwise it invokes the handler outside the lock. Reusing asv for something unrelated is the most misleading part, so that parameter becomes entry and asb becomes ignoreItem. The lambda captures the parameter, so renaming it carries through with no change in what is captured.

The callbacks follow one shape: build or receive an entry, compute whether it is blocked, pass both to NewEntrySub. I will use entry and blocked consistently, replacing ase, en and ewb. OnTaskAdd's second parameter, dummyButEw, is deliberately unused; the doc comment says the incoming flag is ignored and the blocked state is recomputed. I will call it reportedBlocked so its meaning is visible even though it is not read. The parameter stays, because the callback signature probably has to match the delegate it is wired to. The registry overload's regsw becomes watcher. In the blocked-entry lookup, entry2 becomes blockEntry, since entry is already the AutostartEntry being checked there and the two must stay distinct. In CreateItem the local ase becomes entry too.

I am keeping this to renames rather than, say, turning the event into a field-like event, which would compile to much the same thing. Restructuring the accessors or the lock would change the code's shape while claiming to change only names, and that makes review harder. Overload resolution between the two NewEntrySub methods depends only on parameter types, so renaming their parameters cannot change which one is called. Nothing in this class passes arguments by name to these private methods. Still, any reflection over parameter names elsewhere needs a look, and I don't expect any.

The same cleanup belongs in the neighbouring files. background_dir becomes directory in the backup and block logic. The block file-name local becomes blockFileName. In the backup item's equality check, other1 and other2 become otherNewEntry and otherOldEntry. I am leaving the uebergang_file names alone, since they at least say what the file is.

Since behaviour must not change, the existing tests are the main guard. Still worth pinning down or confirming: an ignored entry suppresses exactly one notification; an entry with no ignore item raises AutostartAdded with the recomputed blocked flag whatever OnTaskAdd was passed; and subscribing or unsubscribing handlers from several threads leaves the right invocation list.